The exam-monitoring dashboard reports one "exam ready" flag for every subject. That flag turns true as soon as any question exists anywhere in the catalog. A subject with no test, or only empty tests, still looks ready to start.

The full dashboard snapshot also always shows zero prefetched candidates per subject. The lighter subjects overview does show the real count.

Each subject's readiness should reflect whether that subject has its own test with at least one question. The prefetch count should be real in both views. The dashboard record fields should use the names that the new per-subject operate tab and candidate reports bind to.

Today both builders in DashboardBuilder compute a single `examReady` as `catalog.Questions.Count > 0` and pass it to every DashboardSubject. The comment above it even says this. So readiness is a catalog-wide fact attached to each subject. In a multi-subject exam, one imported subject makes all the others look ready. The snapshot builder also passes `PrefetchReady: 0` literally. The overview builder already calls `state.CountPrefetchReady` over the subject's candidate ids, so the two screens disagree.

For readiness I want a per-subject check. The catalog already has `TestsBySubject`, which maps a subject id to its test ids, and `Tests`, whose `TestPaper` carries `QuestionIds`. A small private helper can answer "does this subject have at least one test with a non-empty question list". Both builders can call it in place of the shared local. I considered counting questions by subject instead. But what matters for starting is a test paper that can actually be handed out, and test membership is what the loader records. Edge cases follow from that. A subject missing from `TestsBySubject` is not ready. A test id listed for the subject but absent from `Tests` is skipped rather than throwing. A test whose question list is empty does not count.

For prefetch in the snapshot, I'll reuse `state.CountPrefetchReady` with the ids of the subject's already-built candidate rows (`mine`). That keeps it consistent with the overview, which filters `CandidatesById` by subject. I'll give `PrefetchReady` a default of 0 so any caller that doesn't care can omit it.

The renames are the larger surface. The new operate view model and report specs work against names like `Id`, `Title`, `NotStarted`, `Online`, `Disconnected`, `HasTest`, `ReadyToStart` and `StartBlockReason` on subjects. On candidates they expect `FullName`, `AnsweredCount`, `QuestionCount`, `RoomName`, `SlotName`, `SeatNo`, `Code`, `HasPassword` and `Penalty`. I'll rename the positional record parameters to match. The snapshot builder constructs subjects with named arguments, so those arguments must change too. The overview builder constructs them positionally and only names `PrefetchReady`, so it stays valid. The comment about the hashed-password placeholder mentions `PasswordSet` and should say `HasPassword`, and the XML param docs need the same update.

Anything else that reads these records by the old property names will break. That probably includes existing view models, XAML bindings, report field lists and any JSON the dashboard is serialized into, and all of them still need a look and an update. If the names are serialized for a client, the wire format changes as well, and that needs checking. The status strings themselves are untouched: "NotLogin", "Testing" and "Finished" are still compared the same way, and only the count's property name becomes `NotStarted`.

Tests should pin down three things. First, build a catalog with two subjects, one with a test holding questions and one with no test or an empty test. The first should report `HasTest` true and the second false, in both the snapshot and the overview. Second, a test id listed under a subject but missing from `Tests` must not throw and must not count. Third, with some candidates marked prefetched in the app state, the snapshot's `PrefetchReady` for a subject should equal the overview's value rather than zero.